Entering the town does not build the stage map on its own: scripts and tests have to poke the stage manager by hand before Stage1 can be entered. A fresh game that skips the tutorial also does not leave Stage1 on the map. And the stage info panel lets a brand-new player start auto battle on a stage never cleared, though the battle's own auto button allows it only after a three-star clear at that difficulty. The map should be ready on arrival, a tutorial-skipped game should show Stage1, and both auto-battle entries should follow the same rule. The battle tests must pass under these rules.

Today every battle test reaches a stage the same way. It sends EndFadeIn and NoLogin to the login scene and waits. Then it sends SettingStage to TownScene/m_stageManager before it can send StageEnter to the first grid node. That extra call shows that TownScene never builds its stage map itself, so anything that only looks at the town sees an empty grid. I want TownScene to call m_stageManager.SettingStage() from Start, not Awake. A stage finds the next one through StageManager.Instance, so the manager has to be awake first. Start runs after every Awake in the scene, so that order holds without my relying on script execution order.

The second gap is the fresh game. UserInfo.SetTutorialSkip runs right after the saves are wiped and only marks the Tutorial quests done. The tutorial battles stay uncleared, so Stage1 is probably not reachable on the map. I'll record BattleBasic1 to BattleBasic5 through stageData.CompleteStageAll with no battle played and no rewards given. That way the skipped game opens with Stage1 (숲길) on the grid. The tests should start from this state using LoginScene DebugMode and StartGame on m_andMenuPanel, because that is the path that wipes and skips. The old EndFadeIn/NoLogin sequence resumes whatever is saved. I still need that sequence for the "saved, a new start has it" check, which must not wipe, so I keep it as a separate Again sequence. I also make ToTown internal so the other test classes share it rather than each keeping its own copy.

Third, StageInfoPanel.AutoBattleEnter opens m_autoBattlePanel unconditionally. BattleScene.BattleAuto, however, refuses unless the stage was cleared with three stars. I'll put the same check in front: if stageData.IsRecieveClearReward fails for the stage index at ChanceManager's current difficulty, show the RequirePerfect popup and return.

That breaks the first-clear test, which relied on stage-panel auto battle for a fresh player. It has to win by hand instead. The player is placed on Tile1_2 and completes disposition. Then I end the turn several times with waits between, until the 40 turn ticks pass, which counts as a win with no loss and therefore three stars. Then the test taps the result panel to return to town. I'll keep that as a HoldOut sequence. The asserts move from "after wait 60" to "after the result panel tap". Gold still needs to be three digits. The crystals stay at 10, which now depends on the three-star clear, and the comment should say so.

Other places need the same treatment. BattleAiJobTests and ToolTests drop their SettingStage call and reuse BattleTests.ToTown. The job test that used stage-panel auto battle must now expect the refusal there too. The activity tests auto-battle Endless, Myst and event dungeons, so their backup needs three-star clears at every difficulty for those stages, or they will hit the new refusal.

The tests should pin down a few things. The grid shows 숲길 right after the town opens, with no manual SettingStage. A held-out battle returns to TownScene with the clear gold and 10 crystals. A resumed game keeps those assets and offers the difficulty choice for the cleared stage. A fresh player is refused auto battle both from the stage panel and inside the battle.